The teleporter component's code is noisy. Null checks on `toMove` and `character` wrap both sides in `(Object)` casts. One guard in `UnitAction` is a doubly negated condition that is hard to read. `base.transform` and `base.gameObject` are used where the plain property would do. Neighbouring unit scripts (mine, exit teleporter, sheep switch) have the same clutter. I want these checks to read naturally without changing what the teleporter does, so the one-character-at-a-time rule and the particle suppression stay easy to follow and maintain.

Today the `Show` setter and `PauseTeleport` compare `toMove` to null with both sides cast to `Object`. `UnitAction` returns early when `!((Object)character != (Object)null) || !((Object)toMove == (Object)null)`. `Start` and the destroy path go through `base.transform` and `base.gameObject`. Nothing here is broken. The casts and the `base.` qualifiers add noise, and the negations in the `UnitAction` guard hide a simple rule: leave unless a character arrived and nobody is already in transit.

I can drop the casts and keep the behaviour only if Unity's overloaded equality still applies. `Character` comes from `_mb as Character` on a `MonoBehaviour`, so it derives from `UnityEngine.Object`. A plain `character == null` then still picks up the inherited operator and still treats destroyed objects as null. I still need to check the declared type of `toMove`. If it is a component type, the same holds. If it were an interface, removing the cast would change the check for a destroyed character, and I would keep the cast there. By De Morgan, the guard becomes `character == null || toMove != null`, which returns in exactly the same cases. `transform` and `gameObject` are the same inherited properties as their `base.` forms, because this class declares no members with those names.

The same tidy-up is worth doing in the neighbouring unit scripts so they read consistently. No behaviour changes, so there is nothing new to assert. Tests should still confirm two things: a second character entering while one is in transit is ignored, and setting `Show` while a character is inside leaves the particles off.